In MappingSourceBase.FindPrimitiveMapping, the local names are misleading. The result is called dbType even though it holds a BaseTypeMapping, and the CLR type is just t. Rename them so they say what they hold. Behaviour must stay exactly the same, and the goal is readability.

FindPrimitiveMapping searches StoreTypeMappings.Values, cast to BaseTypeMapping, for the first entry whose PrimitiveTypeKind equals the requested kind and whose DatabaseSpecificType equals size. If nothing matches, it converts the kind to a CLR type with ClrTypeHelper.ToClrType and falls back to GetMappingForType. The variable holding the result is named dbType, but it is a type mapping and not a database type. That is easy to confuse with DatabaseSpecificType in the same method. The one-letter t for the CLR type adds little.

I'll rename dbType to typeMapping and t to clrType. The signature, the filter, the null fallback and the return value all stay untouched. Both variables are method-local, so no other code needs changing. I could also rewrite the query as FirstOrDefault with a predicate, but that would mix a style change into a pure rename. Since behaviour doesn't change, existing tests on primitive mapping lookup should keep passing as they are, and no new test is needed.